The publisher tests point at the storage emulator's default endpoints, so they either collide with a developer's own running emulator or fail when nothing listens there. The tests should talk to a dedicated local Azurite instance on ports that belong to the test run. That way they are isolated and repeatable on any machine and in the build.

Right now the `PublisherTestBase` constructor sets `StoreSettings.AzureStorage` to "UseDevelopmentStorage=true". It then parses that with `CloudStorageAccount.Parse` and deletes the "repository" container before each test. That shorthand always resolves to the emulator's standard ports on the local machine. The tests therefore share state with whatever emulator the developer already has running, and they can wipe its containers. They also depend on someone having started it.

Since the shorthand can't carry custom ports, I'll spell out a full connection string. It uses Azurite's well-known development account name and key, with explicit Blob, Queue and Table endpoints on 127.0.0.1 at 10100, 10101 and 10102. I'll keep it as a private constant in the base class so every derived test fixture picks it up. The surrounding setup stays the same: the temp folder, the data and mail folders, and the container cleanup.

The build script has to start Azurite on exactly those three ports before the tests run. I still need to look at build.sh and any other place that assumes the default endpoints. A quick check is that a test run leaves a separately running default emulator untouched.